While a flow runs, the status report names the current step only by its app's ID, not by the name the user gave the node, so it is hard to tell which node is running. The report should show the node's own name. Because node names are released separately, that name must appear only for a paired session when node names are released, and be left out otherwise.

Right now the status tool returns `Context.GetRunSigns()` as it is. The step name inside it comes from the node lookup, which deliberately uses the app's `GlobalID`, because the user's node name needs its own release. I am changing that lookup to return `DisplayName`, so the status tool has to stop passing the name on unchecked. If the run signs carry a `CurrentStepName`, I keep it only when `Context.IsSessionUnlocked(call.SessionId)` is true and node names are released.

"Released" means the Structure class is served, its consent state is released, and the project access grants `OaxReleaseLevel.NodeNames`. During a run the project may not be readable. So if `BuildFromProjectAsync` throws `OaxUnavailableException` or `TimeoutException`, I count that as not released instead of failing the whole status call. I check the session first so a locked session never touches the project.

To drop the name I build a new `OaxRunSigns` and copy the other fields across: the idle times, `IsExecuting`, `StepsRemaining`, `CurrentStepId` and `CurrentStepRunningMs`. I do this rather than reusing the object, probably because its properties are init-only. The catch is that any property added to that type later will be silently dropped here unless someone updates this copy.

Tests should cover these cases:
- An unlocked, released session sees the display name.
- A locked session, withheld consent, an unserved Structure class, or a missing NodeNames level each leaves the name null.
- An unavailable project or a timeout hides the name and the call still succeeds.
- When the name is hidden, every other run field still comes through unchanged.